When a MoPub rewarded video fails to load, the controller asks for a new ad immediately. If loads keep failing, for example on no fill or a network error, this becomes a tight loop of requests and "Failed To Load" analytics events. A failed load should be retried only after a pause of about ten seconds. Once ads become available again, loading should recover on its own.

Today the failure handler marks the state as Error, sets adAvailableDict for the ad unit to false, and calls RequestRewardBasedVideo straight away. Each failure therefore fires another request at once, and every round also sends a "Failed To Load" bootup analytic. The Fyber controller is getting a similar interval, so both networks should behave the same while failing. The controller is not a MonoBehaviour, so I can't wait inside it directly. I'll start a coroutine on GameController.SharedInstance that waits requestInterval seconds (10) with WaitForSeconds and then requests again. The handler still sets the error state right away.

Fyber keeps a last-request time and delays requests that come within its interval, but I'm only changing the retry after a failure here. Direct calls to RequestRewardBasedVideo still go out at once. One edge case is that a manual request made during the wait can be followed by the delayed retry. That is probably harmless, but I should check it. Tests should show that one failing request produces exactly one "Failed To Load" in a short window. They should also show that once the error clears, the ad becomes available after the interval has passed.